The monthly consolidated checkup-diagram report code in the Payment DAL uses names that carry no meaning. The month's bounds are called `date` and `date2`, and the computed "other" person group is just `u`. Anyone reading or changing the month loop has to work out what each one is. This is a pure readability cleanup: give the locals descriptive names so the intent is obvious, with no change at all to the query, its parameters or the rows produced.

For each month i from 1 through 12, the loop builds a start-of-day timestamp for the first day and an end-of-day timestamp for the last day. It passes them, with inspectorate_Id, into the SQL function named by fnNameGetCheckupDiagram. It then stamps each returned row with the month. When exactly one row comes back, it adds a zero-filled placeholder row for the other PersonGroup_Id, which is 2 if the returned one is 1 and otherwise 1. Nothing is broken. The trouble is that date/date2 and u say nothing about their role, and that is where a reader slows down.

I'll rename date and date2 to monthBegin and monthEnd, and u to otherPersonGroup_Id. The underscore suffix matches the existing PersonGroup_Id property, so the name ties straight to the field it fills. I'm only renaming; I won't restructure, for example by pulling the query out or reworking the placeholder logic. That keeps the risk nil and the review trivial. The positional arguments {0}, {1}, {2} must keep their order: inspectorate, then begin, then end. I have to be careful to swap the names at the call site without reordering anything.

Related DAL code gets the same treatment. GetByDateRange's dateTime1/dateTime2 become beginDate/endDate. The first parameter of IOkatoDAO.FindDefaultForSite, item_id, becomes exceptId. Its implementation probably needs the matching rename. Since C# callers could use named arguments, I'll check for any that pass item_id or dateTime1 by name. No behaviour changes, so existing report tests should pass untouched. A test that pins the month count and the placeholder's PersonGroup_Id is still worth having.